Editing tour charges in the grid misbehaves in several ways. When a row fails validation after the user moves to another row, the list gets the wrong row's backup restored. The ticket-date check compares the wrong value, so it fires or skips at the wrong times. If a save fails on the server, the row is never sent again. A newly saved row may be treated as new a second time. Error markers from another grid get cleared instead of this one. Edits should be validated, rolled back and saved reliably.

In the focused-row handler, orjinaTourCharge holds a serialized copy of the row the user was on. As soon as focus moves, the handler overwrites it with a copy of the newly focused row. The later rollback paths run when the ticket-date check or other validation rejects the edited row. They write orjinaTourCharge back into TourChargelist at the index of hataliPrice. By then that variable already holds the new row's copy, so the wrong data lands in the faulty row's slot. I'll copy the old backup into a local before the overwrite and use that local in both rollback paths. Keeping one field and snapshotting it is smaller than adding a second field that other handlers would also have to keep in sync.

The ticket-date check calls GetMaxTicketForTCharge. Then it tests OtourCharge.BeginDate, not the returned odate. The comment above it even says the returned date is checked against BeginDate "instead". What the check needs is to compare only when the server returns a real date. So the guard becomes odate != DateTime.MinValue. This is probably the value returned when no tickets exist, and that case should pass without an error.

The save path calls UpdateTourChargeAsync and marks the charge Unchanged right away, so leaving the row again doesn't resend it. That part is fine, but a failed call then leaves the row Unchanged forever. I'll capture the charge object and its state before the call, and wrap the callback. On a non-success ErrorType, it puts the old state back, but only if the state is still Unchanged, so a newer user edit isn't overwritten. On success, if RecId is still 0, it copies r.RecId onto the object so the row is no longer new. It then passes r to oClient_UpdateTourChargeCompleted as before. I still need to confirm that the result type carries RecId for inserts. Relatedly, a focused row with RecId 0 should only switch Mislem to Yeni when no edit is pending, that is, when EditedTourCharge is null. Otherwise a row that is mid-save could be treated as new again.

Two smaller fixes. HataKontrolTC validates this grid's rows but clears column errors on gridView2, so stale markers stay on gridView16. It should clear gridView16. In the row-validation else branch, e.Cancel is set to false whenever the focused column isn't one of the date columns. That can override a cancel set earlier in the handler. Adding !e.Cancel to the guard leaves an earlier cancel alone.

Tests should cover these cases. A failed validation restores the faulty row's original values, not the next row's. A charge with no tickets skips the date comparison. A charge whose latest ticket is before BeginDate is rejected. A failed save leaves the row dirty so a later focus change sends it again. A successful insert gets its RecId and isn't treated as new again. Error markers clear on gridView16.